Equipment level fields in the form values are numbered from zero: the first level comes out as "k0" with level 0. Its label, though, uses the level prompt for level 1. Field names and levels should start at 1 to match the prompts. Separately, checking whether a project code exists should not fail when no code is set.

In the loop that builds the equipment-level FormValues, `fv8.FieldName` is "k" plus the zero-based index `i`, and `FieldLevel` is `i`. The label, however, is fetched from `EquipLevelPrompt` with `(i + 1).ToString()`. So the name and level are one behind the prompt and the value taken from `uts_kode[i]`/`uts_navn[i]`. Whatever consumes "k1", "k2" and so on probably expects one-based numbering. I'll use `i + 1` for both the name and the level, so all three agree, and keep the array indexing at `i`.

`ProCodeExists` calls `ProCode.Length`, which throws if `ProCode` is null. Switching to `string.IsNullOrEmpty` handles both null and empty. The sibling properties such as `ProBldCodeExists` share the same pattern, and I should still check whether they can be null too.

A test should confirm that the first equipment level produces "k1" with level 1 and that label, level and value line up. It should also confirm that a null `ProCode` returns false instead of throwing.